The PlayMaker action that turns a target point and a speed into X and Y velocity components is hard to read. Its locals have unclear names like goT, gPos, c1, c2, cGig, and it copies values into capitalised temporaries that add nothing. I want it readable for maintainers, with the outputs it writes to Xspd and Yspd left exactly as they are.

Today OnEnter takes the owner's position from Fsm.GetOwnerDefaultTarget and subtracts it from point.Value, then zeroes z. It reads the offset's x and y into c1 and c2 and computes cGig, which is their Euclidean length. It writes speed times each component over cGig to Xspd and Yspd through the XSpeed and YSpeed temporaries, then calls Finish. The maths is correct. The cost is reading it: cGig says nothing, Speed is capitalised like a property, and gPos is used only once. This is a readability cleanup, like the variable renames going on in the neighbouring actions. It is not a behaviour fix.

I rename to go, speed, dx, dy and distance, subtract go.transform.position directly, and assign the outputs without the intermediates. The order of operations stays speed * dx / distance, so the results match the old ones. The zero-distance case still yields NaN. I keep the comment that warns about it and reword it to say "distance", along with the (3, 4) speed 10 → (6, 8) example. A test should pin that example and the NaN case.